Access checks in the MDS tree and across the client compare CheckAccess results against bare integers like 2 and 3. Readers can't tell what those numbers mean, and mistakes are easy to make. The checks should read as named access levels, and behaviour must stay exactly the same.

In the MDS structure tree, a section node is added only when CheckAccess for the security prefix plus section returns less than 3. Child question nodes are filtered the same way. The comment says results below 3 are shown. Elsewhere the code uses 2 for read-write (drag ranking, enabling menu items) and 3 for hiding panels. So the numbers already carry meaning that lives only in comments. I'll compare against (int)AccessLevel.NO_ACCESS, which has to equal 3, and use READ_WRITE for 2 in the other call sites.

I'm keeping the integer return of CheckAccess and casting the enum, not changing the signature. Changing the signature would ripple through every caller, and this is meant to be a readability-only change. I need to confirm the enum values are exactly 2 and 3 so the strict less-than and the greater-than comparisons don't shift. The Census, Diagnosis, Directives and CarePlan panels get the same treatment. A test should confirm that a result of 3 still hides a node and a result of 2 still shows it.